The idiom game's balance-refresh signal is named with a typo, "Moeny" instead of "Money". That makes it hard to find by search and easy to mistype when wiring listeners. Rename it to the correct spelling so every subscriber and publisher uses a readable, consistent name.

The view signal manager declares a Signal<float> called IdiomMoenyRefreshSignal. This mediator subscribes View.SetMoney to it when it registers, and unsubscribes in OnRemove so a closed view is no longer updated. The misspelling is only cosmetic, but it spreads. Anyone searching for "Money" misses it, and new code could easily reach for a name that doesn't exist. The fix is a plain rename of the field to IdiomMoneyRefreshSignal. Adding a correctly spelled alias next to the old name would leave two names for one signal and invite mismatched add and remove calls.

Because C# binds by name, every reference has to change together, and the build catches any I miss. Besides the field declaration and this mediator's AddListener and RemoveListener calls, the places that dispatch the signal probably need updating too; I still need to search the project for them. Reflection or string-based lookups would not be flagged by the compiler, so I'll check for the old spelling in strings as well. A test should confirm that dispatching the renamed signal still calls SetMoney on a registered view, and that it no longer does after OnRemove.